Once a waiting overlay's parent object is destroyed, the waiting UI breaks. Showing the same key again, hiding it, or asking whether any overlay is open can fail on the dead overlay. It should recreate the overlay and skip dead ones. Separately, a KYC request whose numeric parameter is past the int range should still build its form.

Today WaittingUI.Show looks a key up in usedCells and reuses whatever cell it finds. If the overlay was placed under a parent that has since been destroyed, that cell's gameObject is dead. Show then works on a destroyed object, and so does Hide. HasOpenedUI reads activeSelf on entries in cells until it finds an active one, so one dead cell ahead of any active one is enough to break it. My fix is to treat a dead cell like a missing one. Show creates a fresh overlay and writes it with the indexer, because Add would throw on the existing key. Hide and HasOpenedUI skip destroyed objects. I could remove cells when their parent is torn down, but that needs a destroy hook, and checking at each use is simpler. Dead entries stay in cells, which is fine because they are guarded.

The test should destroy the parent of the "a" overlay and show an overlay under a new panel. It should then check that the new overlay is active in the hierarchy, that hiding both keys works, and that HasOpenedUI returns false even with the stale cell still listed. It should also build a KYC form with a user_id above the int range and expect a non-null form. That fix probably sits in the request's parameter handling and still needs a look.